Leaving the leaderboard screen and coming back (back to car selection, then on to the rivals again) shows a different ranking: the player appears twice and one rival drops off. Every return to the screen should show the same ranking as the first visit.

The leaderboard setup converts the saved position (9 - Player_Position), inserts Player into Positions at that index, and removes the last entry so the list keeps its length. The hunk header names the class LeaderBoard, a MonoBehaviour, and the setup runs each time the screen is enabled. So every re-enable inserts the player again into a list that already holds them, and each time one rival falls off the end. The first visit is correct; every later visit is corrupted.

The fix is to place the player only when Positions does not already contain Player. I keep the insert and the trim together under that check, so the length stays the same either way. I'm not resetting the list from a saved copy, because this check does less to the code. The loop over Positions after it stays as it is. The menu test should go Back, then Next, wait, show again, and assert the output equals the first ranking.